Creating an after-merge trigger fails: the parser rejects the merge/after combination even though it is a legitimate trigger type. Users should be able to create "after-merge" triggers and refer to them as either "after-merge" or "merge-after", for example when listing triggers.

The parse routine currently uses Enum.Parse on the type and subtype strings. After both succeed, it returns false whenever the pair is merge with after. The reason is that AssignDefaultTrigger fills the out parameters with that same pair on failure, so the pair doubles as a failure marker. The effect is that a real after-merge trigger can never be parsed.

The cleaner fix is to stop treating the default pair as a sentinel. The boolean return value already reports failure, so callers should check it instead of comparing the out values. I'll drop the merge/after rejection and trim the catch comment so it only says the out parameters must be assigned. I still need to look at callers to make sure none of them infers failure from the default pair. A test should create "after-merge", list it as "merge-after", and expect exit code 0 with "notify|after-merge".